The configuration patch generator no longer builds. The shared element container interface has moved out of its ElementContainers sub-namespace, and the attribute change type's "Changed" value is now "Modified". The file needs to compile against the current types, and attribute patches for added or modified attributes still need to be emitted.

This file aliases Container to IElementContainer under the InstanceConfigurationDifference.ElementContainers namespace. The interface now lives directly in InstanceConfigurationDifference, so the alias points at nothing. The sibling diff generator and patch generator files are dropping their ElementContainers using directives for the same reason. I could import the new namespace and drop the alias. Keeping the alias and just correcting its target is smaller, though, and leaves every Container reference in the body unchanged.

In the attribute-change switch, the Added and Changed cases share one branch. That branch builds a patch:attribute element with the name and value. Changed is now called Modified, so I rename that case label and keep the fall-through into the shared branch. Removed attributes and any other cases keep their current handling. A test should confirm that a modified attribute still produces a patch:attribute carrying its new value, exactly as an added one does.